The command-code switch in this serializer maps wire codes 20001 and 20002 to MSG_LOGIN_REQUEST and MSG_LOGIN_RESPONSE. Sibling serializers use LoginRequest and LoginResponse for the same codes. These two codes should decode to those enum members everywhere, so login traffic reads back consistently whichever serializer handles it.

Right now this switch turns the integer in the command field into a ProtobufMessageCommand member. For 20001 and 20002 it picks MSG_LOGIN_REQUEST and MSG_LOGIN_RESPONSE. The other PBMessageSerializer partial files are being brought onto LoginRequest for 20001, and two of them onto LoginResponse for 20002. Left alone, this file would be the odd one out, and a login message decoded here would carry a different enum member than one decoded by a sibling model. I change only those two cases. The neighbouring MSG_-prefixed entries for 2004 and 21001 stay as they are, because nothing asks for them to be renamed.

I still need to check that LoginRequest and LoginResponse exist in the enum. If MSG_LOGIN_* goes away elsewhere, any remaining references to it also need a look. A test should feed command values 20001 and 20002 through this reader and assert the decoded command is LoginRequest and LoginResponse. It should also confirm that 2004 and 21001 still decode as they do today.